Screens that load images have no common, agreed place to find them on disk, so each area works out its own location or hard-codes one. We want one image folder under the product's application data directory, with a fixed subfolder for each image category: Fx, IoSetup, StatusBar, ChannelStrip, Buttons and so on. Callers should be able to ask the shared paths class for a category's folder.

The static paths class already builds locations from one base. CurrentLogFileDir, for example, combines BaseLogFileDir with CurrentLogFileDirName, and there is a ProductApplicationDataDir to build on. Nothing here yet says where screen images live. I will add a private ImagesDir, which is ProductApplicationDataDir joined with "Images". On top of it go public expression-bodied properties, one per category: Uncategorised, Automation, Eyeconix, Fx, IoSetup, StatusBar, ManualRouting, Interop, ChannelStrip, ModalDialog, Events, IoSetupRedundancy, Buttons and ExternalControl. Keeping ImagesDir private means callers only get category folders, so no image lands loose in the root. Making them computed properties, not cached fields, matches the existing style and follows any change to ProductApplicationDataDir. The Eyeconix property is named EyeconixDir without "Images", which is inconsistent with the rest. I keep it anyway, since callers will use that name.

These properties only build paths and do not create the folders, so loaders still need to cope with a missing directory. That needs a look where the images are read. In other files the using directives for Options change and one Assigner reference becomes qualified as AssignerLib.Assigner, probably to settle a name clash. Those files must still compile. A test should check that each property ends in its expected folder name under ProductApplicationDataDir\Images and that no two categories share a folder.